The NTree API client carries some needless ceremony. GetHttpClient stores the factory result in a local only to return it on the next line. Patch builds its own HttpMethod from the string "PATCH" and keeps the client in a throwaway variable. I'd like these two spots tidied so they read like the rest of the client. Behaviour must stay exactly as it is today.

Today GetHttpClient refreshes the token when needed. It then asks HttpClientFactory.GetOrCreate for a client keyed on "NTreeApiClient_" plus the access token. The configure callback sets the Bearer authorization header. The result goes into a local named client, which is returned straight away. Patch builds new HttpMethod("PATCH") by hand, wraps the JSON-serialized payload in a StringContent, assigns GetHttpClient() to a local, and calls SendAsync on it. None of those locals earn their keep. The hand-built method also duplicates the framework's built-in HttpMethod.Patch, which is probably available on the target framework. That still needs a quick check, since older targets lack it.

I'll return the GetOrCreate call directly, switch Patch to HttpMethod.Patch, and call this.GetHttpClient().SendAsync inline. I'll leave the token refresh, the cache key, the headers and the content encoding untouched, and keep the success-status handling as it is. A test should confirm that Patch still sends a PATCH request with an application/json UTF-8 body and the Bearer header. It should also confirm that the cached client is reused for the same token.